The i900 add-in now loads in the started program and contributes three tabs for an i950: "Tab Page Name Diagnosis", "Tab Page Name Safety Diagnosis" and "Tab Page Name Settings". The shell's add-in tests still expect only the test add-in's two tabs, part 068's "Load Identification" and "Device - all parameters". Update those expectations, both for the add-in manager's control descriptions and for the main window's device tabs, so the tests describe what an i950 really shows and stop failing.

The shell tests in AddInTests check the tab titles for an i950 in two places. One is the result of AddInManager.GetControlDescriptions for a created i950. The other is the main form's DeviceTabs after the drive is selected through INavigator. Both expect four titles: "Diagnosis" and "Settings" from this test's add-in, then "Load Identification" and "Device - all parameters". Now that the i900 add-in is found and started, it also lists three control descriptions for an i950. The separate i900 tests check that it adds nothing for an i700. So both lists of titles now have seven entries.

The fix is to insert the three i900 titles, "Tab Page Name Diagnosis", "Tab Page Name Safety Diagnosis" and "Tab Page Name Settings", into both expected arrays. They go after the test add-in's two tabs and before "Load Identification". That order is probably what the add-in manager produces, but I need to check it rather than assume it. The titles read like placeholder resource text, which is unclear, but they are what the add-in reports, so I match them exactly. I could filter the i900 descriptions out of the shell test instead, but that would hide the real tab order the user sees.

The rest of the assertions stay as they are. TabPages[0] still holds the test add-in's first control, because the new tabs come later. I also update the class summary to mention the i900 add-in's tabs. The tests should pin down the full ordered list in both places, so any change in ordering is caught.